The test driver's "press" command only finds a button by its object name. The designer screens have buttons such as LOOK, GEAR, HELMETS and BACKPACK, and scripts need to be able to press these by the label they show. Without that, the part-designer flow cannot be scripted or tested.

Right now Press looks the button up with Find<Button>(name). If nothing matches, it tries Hold(name, 0), and after that it falls back to a handler the scene would have wired. The designer menus are probably built from prefabs, so many buttons share an object name and are only told apart by their Text child. Typing the object name doesn't pick out a menu button, but typing its caption, like "LOOK" or "HELMETS", would. So when the name lookup fails, I'll search every active Button for one whose child Text exactly equals the typed word. Object names still win over labels, so existing scripts keep behaving as before. Matching is exact and case-sensitive. If several buttons show the same label, the first one found is used, and that order isn't defined, so scripts should use labels only where they are unique. I'll also update the Do summary to mention label lookup.

The test should go through Edit → LOOK → GEAR → HELMETS, pick parts, go back, open BACKPACK, and restart. It should check that the +1 Armor stat is shown, and that the chosen PLAIN HELMETS and PLAIN BACKPACK are still shown after the restart.